Several identifiers in the daemon's synchronization code have unclear or misspelled names: a generic "transaction2" variable in a controller, a "messsageId" parameter, and a "GeLastMessage" method on the sendbox persister. These make the code harder to read and search. They should be renamed to clear, correctly spelled names, with behaviour unchanged.

In the controller, after the main transaction executes, a second transaction is made for the active user through the persistence backend. It marks the full server snapshot as done and stores the last message id, then executes before the global local registry is cleared. Its name, transaction2, says nothing about its purpose. I'll call it synchroStateTransaction, because it only carries SynchroStatePersister writes. The calls, their order and the exception handling around them stay exactly as they are.

In the same cleanup, the sendbox persister's DeleteMessage parameter "messsageId" becomes messageId, and GeLastMessage becomes GetLastMessage. The parameter rename only matters where callers pass it by name. The method rename breaks every caller, so I still need to search the project for GeLastMessage and for any interface that declares it, and update them together. A build is the main check. Existing tests that fetch the last sendbox message should then call the new name and still pass.